A Gardenor start currently goes wrong in three ways. If the database cannot be opened, the shutdown request fires, but the start keeps going and configures database settings, services and the main view model on a half-closed app. A worker instance starts the same service as an interactive session, so a Starter launched while the worker runs can hand its project to the worker instead of to a real session. In worker and no-GUI mode the projects are loaded on the UI thread, which the worker's auto start keeps busy, so loading probably stalls. A failed database should end the start cleanly, and the worker should neither take in foreign projects nor block itself.

At the moment the startup registers the GTShutdownMessage handler, which calls DoShutdown, before the database is opened. It then opens the database through GTDataBase.GetInstance().ChangeDatabase. When opening fails, that shutdown message goes out and DoShutdown runs in the middle of startup, yet the code carries on: ApplyDatabaseSettings, StartService, the JalleMexBuilder and the Init status all follow. I want the database step to signal the failure and have the start stop right there. While ChangeDatabase runs I register a handler for GTShutdownMessage that only sets a local dbFailed flag. If the flag is set, I call Shutdown() and return. The normal DoShutdown handler is registered only after that point. I still need to check whether GTMessenger accepts a second registration of the same recipient and message type, or whether the first one has to be unregistered first. I am not using a try/catch around ChangeDatabase because the failure arrives as a message, not as an exception.

The second fix is about the worker. StartService probably opens the pipe that a newly launched Starter uses to pass its project to a running instance. A worker must not be that instance, so I skip StartService when AppStatus contains Worker. In worker or NoGui mode GTLoadProjectsMessage was sent synchronously on the UI thread, and the worker's auto start keeps that thread asleep until it finishes. I move the send into Task.Run. Handlers of that message then run off the dispatcher, so any of them that touch UI objects need checking.

Two related changes belong with this. OpenProgress in the main view model should only run the callback for a worker, since the worker has no window for a dialog. CopyDbBack should delete the lock file only when this session is not read-only, so another admin's lock survives our shutdown. A test should pin down that a foreign lock file keeps its content after PreShutdown, that AdminReadOnly gets set, and that the shutdown callback runs exactly once.